The ErpWeb services models don't build cleanly. Search model classes such as VehicleLicense_Search pull in namespaces that no longer resolve, and they declare members that also exist in other source files for the same type. The models should compile again without losing any behavior.

Right now VehicleLicense_Search is a plain class. It imports One.DataAccess, One.Business, Common, and static members of Common.Validator, Common.ScalarHandler and Cryptography.Encryption, plus Common.General.TypeParsing. It also declares a public parameterless constructor. Another source file, VehicleLicense_Search.cs, already defines that constructor. Those namespaces probably don't exist in this project any more. The same pattern appears across many model classes: one type split over several files, stale usings, and duplicated members.

I'll make the class partial so the pieces can combine. I'll drop the dead usings and put the duplicate constructor under an undefined REPEAT symbol with a note saying where it is built. That keeps the text for reference and is easy to revert, whereas deleting it outright loses it. I still need to confirm nothing here relies on the removed static imports, such as Validator or Encryption helpers. _sysdataSp stays as it is. A successful build of the project is the test: there should be exactly one constructor and no unresolved names.